The intro logo, and the components that hide or change behaviour on the title screen, test for screen values that no longer match each other: Intro, NotPlaying, MainMenu, and a separate GameplayScreen.Menu. The title screen should use one "press start" state consistently, so the logo shows there and gameplay visuals stay hidden.

IntroLogo gates three things on GameState.Screen != GameScreen.Intro. Update resets sinceStart and the cube pitch whenever that condition holds, Draw returns early, and PostDraw skips the alpha overlay. Other components test the same idea against different names: one returns on NotPlaying, the debris component on MainMenu, and the camera compares against GameplayScreen.Menu, which is probably a different enum altogether. The title screen is now meant to be a single PressStart value, so these checks drift apart or may stop compiling.

I'll switch all three IntroLogo checks to GameScreen.PressStart and keep the logic otherwise unchanged. That way the logo animates only on that screen, and its timer and cube pitch reset whenever the game leaves it. The debris and camera checks, plus the other early-return component, move to the same value. Renaming one value and leaving the others would keep them out of step. The debris lighting constant also changes to TV_LIGHTING_MANAGED. The GameScreen enum definition and anything else that still sets Intro, NotPlaying or MainMenu need checking too. A test should pin down that the logo draws only while the screen is PressStart and that its timer restarts on re-entry.